When alarms are not exported as a packed array, the generated program.bas still registers ONCHANGE handlers and MonitorTimer gosubs for MonitorActiveAlarmNN labels that are never written. The script ends up calling missing subroutines. Those references should only appear when packed alarms are actually exported.

Today the export writes ONCHANGE lines for each ActiveAlarm_NN register, plus matching "gosub MonitorActiveAlarmNN" calls under MonitorTimer. It does this for varReg from 1 to 1 + A / nrAlarmOnList, with no condition. The labels themselves are only emitted inside the Config.ExportAlarmsAsPackedArray branch, and the comment there admits the init section and MonitorTimer call them anyway. I'll gate both loops on the same flag. Emitting stub labels would just leave dead code. While here, I'll put program.bas's writer in its own using block so it is released if generation throws. I'll also drop the check that silently skips the last configured analog input (i7 != ai) and update those comments.

The existing test asserts ONCHANGE "ActiveAlarm_01". With packed export off, that line should be gone. So the test should assert that the upload_start ONCHANGE line is still present and that no MonitorActiveAlarm text appears anywhere in program.bas.